On the main map page, pressing the look-up or pushpin buttons goes to the wrong page, so switching between the polygon view and the pushpin view does not work. The map also does not start properly on load and is torn down right away. Choosing a top tab or a left-menu panel should also show as chosen for the rest of the session. Each mode switch should reload the same page with the matching map script.

LookUp_Click and Pushpin_Click set Session["MenuType"] and then call Response.Redirect("DefaultU.aspx"). The comment already admits that this name is not the page's own. The whole point of the redirect is to rebuild the map script for the new mode on this page, so both handlers should go to "Default.aspx". The script builder has a second bug. It emits "window.onload = init();window.onunload = GUnload();". That calls the functions as soon as the script runs and assigns their return values. So GUnload fires before any map exists, and init may not even be the name of the function the builder writes. I will assign the references instead, initialize and GUnload without parentheses. I still need to check that the generated function really is called initialize.

tt_Click and duongdi_Click only write Session["MenuTab"] and Session["LeftMenu"]. The comments on them say nothing reads those values, so the Default.aspx markup or its code has to read them while rendering, and that part still needs wiring up. I will update the comments to say so. Tests should run the site and check several things. A fresh session should get the pushpin script ending in the corrected onload/onunload line, with no GPolygon. Pressing lookup should post back to Default.aspx and produce the polygon points without openInfoWindow, and pressing pushpin should switch back. A pressed tab should stay in its hover state on a later GET. Only the chosen left-menu panel's heading should appear.